The DbRoutine tests pin the exact leading wording of error messages: "pbado doesn't support provider MSDASQL" and "@p_in is declared by PB as OUTPUT…". Rewording those prefixes would break the tests even though the failure behaviour is unchanged. The tests should check only the part of each message that carries the meaning.

The OleDb test connects with the MSDASQL provider and expects DbReturn.Failed. It then asserts that the message from GetErrMessage contains "pbado doesn't support provider MSDASQL". The procedure tests for od_proc and sc_proc pass "@p_in" as an output argument when it is not OUTPUT in the procedure. They assert on "@p_in is declared by PB as OUTPUT but it is not defined as OUTPUT". Each of these checks depends on the product name and the "declared by PB" phrasing at the start of the message. Those are the parts most likely to change in a rewording.

So I will anchor the checks on the stable tail of each message. For the provider case that is "doesn't support provider MSDASQL". For the output case it is "as OUTPUT but it is not defined as OUTPUT in the procedure". This also adds "in the procedure", which the old assertion did not check, so the new form probably needs a look at the message text to confirm. The sc_proc test in the other test file needs the same edit to stay consistent. The DbReturn.Failed assertions and the other message checks, such as the "not a parameter" one, stay as they are.